Loading a server save reports success or failure through a result that the load path does not need: both failures, a missing save and an unknown save format, are already written to the error log. The loader should just load or log, making its contract simpler.

Right now `LoadServer` returns false in two places. One is when no file exists at the path from `GetSavePath`. The other is when the leading version integer does not match `SaveVersion`. Each failure logs a `Debug.LogError` message first. After reading the map name and the identity and object data, it logs a summary and returns true. The boolean duplicates what the log already says. I am choosing not to raise exceptions instead, since that would force every caller to add handling for situations the loader already reports. So I am making the method `void` and keeping both early exits as plain returns with their existing messages.

Both failure checks run before the map name or any objects are read. That ordering stays the same, so a rejected save still does not partly apply. Any caller that branches on or assigns the old result still needs a look and has to be adjusted. A test should check that a missing save and a wrong-version save each log an error and return without throwing. It should also check that a valid save still loads its objects and logs the summary line.